Reading the device passport from the UFG slave fails when the passport storage capacity is not a whole multiple of the media buffer size. The device answers the final chunk with a shorter count, and the driver treats that answer as a server error and keeps retrying. The read should accept a correctly sized final chunk so the whole passport loads.

At present each passport read answer is checked by comparing the echoed count, pasportCntLoc, against m_DevicePassportStorageInfo.MediaBufferSize. The echoed offset is compared against dataOffset, which is derived from the transaction number minus m_TaskOffset_readPassport, times the buffer size. For the last chunk, a device that honours the capacity probably returns only the remaining bytes. That count never equals the buffer size, so the answer lands in TransactionResult.ServerError every time.

I'll compute the expected count per transaction as the smaller of MediaBufferSize and PasportStorageCapacity minus dataOffset, and compare against that. Dropping the count check entirely would lose the sanity check the comment asks for. Full chunks keep the old behaviour, and when capacity divides evenly nothing changes. I still need to check that the request side asks for the same shortened count and that copying into m_DataOfPassport uses the received count, not the buffer size. A test should cover a capacity with a remainder and assert that the last chunk is accepted, while a wrong count or offset is still rejected.